When DbYear is earlier than "2011", the lookup query against the ldruh table is built as "select * from … where  and rodcis=? and ks=?". That is invalid SQL, so lookups for older database years fail. The query should be valid for every DbYear, with the year filter applied only where it belongs.

Right now cSQLString starts as "select * from <ldruh> where ". For DbYear at or after "2011" it appends "a_rok=?" and adds DbYear to queryArgs. After that it always appends " and rodcis=? and ks=?". For later years the result is fine. For earlier years the WHERE clause begins with a bare "and", and the query cannot parse. The existing comment even mentions this " and" problem but leaves it unfixed.

The fix I want is to make the year clause carry its own trailing " and ". The unconditional part then starts directly with "rodcis=? and ks=?". This keeps the placeholder order in step with queryArgs, since DbYear is still added first. It also keeps the year filter first, and it avoids adding a "1=1" filler or a list-join rewrite. I'll update the comment to match. The tests should cover both sides of the check. DbYear "2010" should give "where rodcis=? and ks=?" with two arguments. DbYear "2011" should give "where a_rok=? and rodcis=? and ks=?" with three arguments. The byOrderNumber branch still needs a look, to confirm its extra clause appends cleanly after "ks=?".